The flash sector table parsing reads each record as a pair of words, and the second word is the sector start address. The code stores that word in a variable named cur_length. That name suggests a size, and anyone comparing the loop with the sector arithmetic below it can be misled. The address arithmetic also wraps plain uint expressions in casts to uint that do nothing. I want the code to say what the values are and to drop the redundant casts, with no change in how sectors are computed.

The loop reads two u32 words per record with get_jlink_data_u32, advancing sector_pos by 4 each time. The first word goes into cur_size and the second into cur_length. It stops when both are 0xFFFFFFFF and otherwise adds the pair to sector_info. The sector expansion then treats Item1 as the sector size and Item2 as the base address: it computes start_addr as Item2 plus n times Item1 and end_addr as start_addr plus Item1 minus 1. So the second word is an address, and the name cur_length misdescribes it. I am renaming it to cur_address.

In both expansion loops the (uint) casts around those expressions add nothing. Every operand is already uint, assuming n is uint, which I should confirm, and the arithmetic stays in uint. Removing the casts keeps the same wrapping behaviour. Wraparound near the top of the address space stays exactly as it is, and I am not changing the terminator check or the loop bounds. The tuple order (size, address) in sector_info also stays the same, so consumers of sectors are unaffected.

This is a readability pass across related files, such as the sector scan that also drops redundant casts and the hex parser renames. Nothing outside this method reads the local, so nothing else has to change. A test should feed a small sector table and check that the start and end ranges and the sector count are the same as before. It should also check that the 0xFFFFFFFF pair still ends parsing.